The CORBA support layer bundled under BusinessObjects.ThirdParty.OMG.CORBA has a much larger API than the project uses. Any, TypeCode and the portable InputStream carry many operations with no callers: value equality on Any, several typed insert/extract pairs, Streamable insertion, exact TypeCode equality, member and union introspection accessors, and a few array readers. Each one is code to maintain and review and can hide bugs. Cut the layer down to what the project calls while keeping working paths unchanged, especially reading union TypeCodes. Also make TypeCode equivalence fall back to a structural comparison when a repository id is empty, not just comparing two id strings.

Today Any has a full set of typed insert and extract methods, each a one-liner over insert(kind) or extract(kind) with the matching stream read or write. It also has an equal(Any) that compares TypeCodes with TypeCode.equal and then compares either the object_ reference or the value_ bytes, plus an insert_Streamable that writes a Streamable to a scratch stream and reads it back through read_value. TypeCode holds both equal and equivalent, which both call a private compare(tc, equiv). Its introspection accessors (member_count, member_name, member_type, member_label, discriminator_type, default_index, type_modifier, concrete_base_type, member_visibility) read the stored fields and throw BadKind or Bounds.

The aim is to keep only what has callers. I will remove Any.equal, the octet, char, ulonglong, float, any and TypeCode insert/extract pairs, extract_ushort and insert_Streamable. I will remove TypeCode.equal, get_compact_typecode and the introspection accessors, and the boolean, short and double array readers in the portable InputStream. The choice of what stays follows the call sites, not symmetry. insert_ushort stays even though extract_ushort goes, so the lopsided pairs are intended. Before deleting anything I still need to search the whole project, including reflection or string-based dispatch, for each removed name.

One real caller goes away with insert_octet. When the InputStream reads a union TypeCode, the default-case label (index equal to length_) is built with insert_octet(e.read_octet()). I will instead give that label Any the same read_value call the other labels use, with the primitive octet TypeCode from TypeCode.primitive(TCKind.tk_octet), which probably already exists and needs checking. Both paths end with an Any of kind octet holding one byte taken from e. Octets have no alignment, so the copy should match what the removed insert path produced.

For TypeCode, once equal is gone, compare only ever runs with equiv true, so I will fold it into equivalent. The name_ and memberNames_ checks only ran for exact equality and can go. Unaliasing both sides, the kind check, length_, content_ recursion and memberTypes_ recursion stay as they were. The id rule is different. With equiv true, the old condition came down to "a has an id kind", so two TypeCodes with ids were judged only by id string equality, even when one or both ids were empty. I am narrowing this to use the id only when both are non-empty and otherwise fall through to the structural comparison. This changes behavior. Two id-bearing TypeCodes with empty ids no longer match automatically but must agree in structure. An empty id against a non-empty one is no longer rejected right away but compared structurally. I will add a short comment on equivalent stating the rule.

Other places need checking. Any.equal was the only user of TypeCode.equal that I know of, but the other files may call TypeCode.equal, the introspection accessors, or the removed array readers, and each of those is a compile error I must clear. The TypeCodePackage namespace probably contains exception types that only the removed accessors threw, so Bounds deserves a look. BadKind is still thrown by id, name and length.

Tests should pin down three things. First, reading a union TypeCode with a default member still yields an octet-typed label Any with the right byte, and later labels are read correctly after it. Second, equivalent still sees through aliases, still treats ids as decisive when both are non-empty, and, when an id is empty, returns the result of comparing kind, length, content and member types. Third, the surviving insert/extract pairs still round-trip.